When a fiscal packet is turned into XML, the blocks for a return, a markup, a cash deposit, a cash withdrawal and an information record don't always appear under their own element names. When one is filled in, it comes out named after its data type. An empty one comes out under the expected name. So code that reads `Return`, `Increase`, `AddMoney`, `ExtractMoney` or `Information` finds nothing, or can't tell a deposit packet from a withdrawal packet. Each block should always appear under its own name, whether it is filled or empty, so consumers can read the XML reliably.

In the packet's XML writer, each optional block follows the same pattern. If the property is null, it writes an empty element with the intended name. Otherwise it calls WriteRaw on the output of Serialize. Serialize builds an XmlSerializer from the object's runtime type, and that serializer names the root after the type. It then strips the xsi/xsd namespace declarations. So for Return, Increase, AddMoney, ExtractMoney and Information, the filled and empty cases probably produce different element names. Where two properties share a type, as AddMoney and ExtractMoney likely do, they become indistinguishable. A reader asking for xml.Element("AddMoney") would then miss the data, and a deposit packet couldn't be told from a withdrawal.

I'll give Serialize an optional elementName. When it is null, the cleaned string is returned unchanged, so every other caller keeps its current output. When a name is given, I parse the cleaned string with XElement.Parse, set the root's Name, and write it back with formatting disabled. Parsing with whitespace preserved keeps text content as it was. The root has no namespace left after the stripping, so a plain local name is enough. I considered passing an XmlRootAttribute into the XmlSerializer constructor instead. That overload isn't cached by the framework, though, and Serialize already builds a new serializer on every call, so each call would generate a fresh serializer assembly. Renaming after the fact avoids that and keeps the change local. The five call sites then pass their property names.

Tests should cover three cases. First, a receipt with a negative-priced sale should show its amount under Return/AmountInCoins, with -1250 for -12.50. Second, a markup given as a non-discount should land under Increase with its name. Third, a deposit packet should carry AmountInCoins under AddMoney with ExtractMoney empty, and a withdrawal packet the reverse. The change amounts in the existing receipt test need updating to match the extra lines.